The LayoutManager partial-class files carry many using directives for namespaces they no longer use. Some also carry duplicate field declarations. This makes the files noisy and hides real dependencies between modules. Clean them up so each file imports only what it actually needs.

This file imports several namespaces that nothing in it seems to use: Ellano.Helpers.XmlHelper, Ellano.Platform.Core.Requests, Ellano.Platform.Core.Infos, the Ellano.Platform.Objects namespaces (Constants, Infos, Requests, Managers), Ellano.Platform.Repository.Managers and Ellano.Platform.Utilities. Trimming them shrinks the file's apparent coupling. I'm keeping the AppConfiguration alias and the Apps, Forms, Files and Themes imports because the code still relies on them. Before deleting each directive I'll check that no type in the file resolves through it. A removed namespace might also have been the one that settled an ambiguous name, and dropping it could silently change which type binds.

The sibling LayoutManager partials get the same treatment. Where removing imports leaves a name ambiguous, such as Layout, WidgetLayout, KPI, LinkDetails or ListWidget, I'll add explicit using aliases rather than restore broad imports. I'll also drop the duplicate _formManager and _fileHelper field declarations, since only one declaration per member may exist across a partial class, and check that the remaining one is still initialised. No behaviour should change, so the real test is a clean compile with no new ambiguity errors, followed by the existing suite passing unchanged.